This window's code is hard to read and search. Names are misspelled or meaningless: a region is called "Mutal Exclusion", a parameter is `uiStaus`, and there are locals like `yourFile`, `rBottomPanelDrv`, `zip1`, `age_x` and `screen_high`, plus a callback argument called `p_useless`. One statement in the install path computes a string and throws it away. Some types are fully qualified even though they are already imported. I want these names to say what they hold and the dead statement gone, with no change to how the application behaves, so the code is easier to maintain.

This is a readability pass over the main window code, and nothing the user sees should change. Most of the work is renaming. The region title "Mutal Exclusion" becomes "Mutual Exclusion". The mutex is created as `System.Threading.Mutex` even though its field is declared as plain `Mutex`, so the short name already resolves and I can drop the namespace. `yourFile` is the writer for the exported JSON, so it becomes `jsonFile`. In the loop over `m_dataset.DrvLst_NeedToBeUpdated`, `rBottomPanelDrv` names a UI panel rather than what the variable is, so it becomes `listedDrv`.

`uiStaus` in `SetUpdateItemUI` is a typo and becomes `uiStatus`. The name appears three times: the `BeginInvoke` re-dispatch, the switch, and the signature. `ToolTipClosingCallBack` takes an object it ignores, named `p_useless`. I'm calling it `state`, the usual name for a timer-style callback argument. The name has no effect on binding, because the method is passed as a delegate. `zip1` and its handler `zip1_ExtractProgress` become `zip` and `zip_ExtractProgress`. The handler has to be renamed in three places: the subscription, the method itself, and its own `BeginInvoke` re-dispatch. In the child-process wait loop, `utFstScanTime` and `utCurScanTime` become `firstScanTime` and `currentScanTime`. In `SizeChange`, `screen_high` becomes `screen_height`, and `age_x`/`age_y` become `ratio_x`/`ratio_y`, since they are the ratio of physical to logical screen size. The arithmetic stays exactly as it is.

One edit removes a statement rather than renaming something. In the install path, `CurrDrv.Link.Remove(0, CurrDrv.Link.LastIndexOf('/') + 1)` is a leftover. `string.Remove` returns a new string, and that result is discarded. The code that follows uses `CurrDrv.PathToDownloadedFile`, not anything derived from `Link`. The count passed is never more than the string's length, so the call can't throw for a non-null `Link`. The one edge case is a null `Link`: today that throws a NullReferenceException before the file check. I should look at whether a driver can reach this point with `Link` unset and whether anything relies on that exception. I doubt it, but it is the only way this edit could change behaviour.

`ShowMessage` reads `msg_window.messageType`, and the value it holds is the return type. So I'm renaming that field on the message window to `messageReturnType`, and every reference to it has to change in the same step, or the build breaks. The companion edits follow the same pattern. In the converters, `spilited_name_Array` becomes `split_name_Array` and the "Variablies" region labels are fixed. The brush converter's `_is_deepsleep_mode` becomes `_is_white_text`, which matches its own comment. In the assembly-resolve handler, a `GetManifestResourceNames()` call whose result is never used goes away, and `System.IO` qualifiers are shortened to `FileLoadException` and `Stream`. That last part only compiles if `System.IO` is imported in that file, so I need to confirm that.

I considered leaving the unused callback parameter with a discard-style name, or collapsing the writer's `Flush`/`Close`/`Dispose` into a `using` block. But this pass is meant to be renaming only. Changing how resources are disposed belongs in a separate, reviewable step, so I'm keeping the writer calls exactly as they are apart from the variable name.

For verification, the main check is a clean build, since a missed rename fails to compile. A small test of `SizeChange`'s formula, given fixed width, height and ratios, would confirm the renamed variables still feed the same expressions. A test on the name converter should confirm that a name of more than two words still returns its first word. After that, a quick manual run should cover three flows: JSON export writes its file, a downloaded driver with a matching CRC shows Install and extracts with progress, and the message dialog still returns the chosen result.